Several config transfer objects (the `extensions` pairs, `maximumPerCastleLevel`, `perks`, `donationRewards`, `resourceAssets`, `EnhanceElementAssets`, `leaderboards` and others) now hold their repeated values as arrays instead of generic lists. The hand-written `PersistenceSerializer` still treats those members as `List<T>`, so it no longer compiles against the updated types. Persisted config has to keep loading and saving as before. The serializer needs to work with the new member types without changing the wire format, and values read from a stream still have to end up on the object.

Today every write method takes the collection straight off the object, for example `obj.extensions` or `obj.maximumPerCastleLevel`, into a local `List<T>`. It skips the field when that local is null and otherwise writes one field header per element. The read paths do the same in reverse. They fetch the object's list, create a new `List<T>` if it is null, and loop with `reader.TryReadFieldHeader` until the repeated field ends. They rely on the fetched list being the object's own instance, so every appended item lands on the object without any explicit store back.

Once those members become arrays, both halves break. The writes fail to compile because an array is not a `List<T>`. The reads are worse, because aliasing no longer holds. Whatever local I build is a detached copy, so unless I write it back, everything decoded is lost. I also notice the existing read code can create a fresh list when the member is null without ever attaching it to the object. With arrays, writing back becomes mandatory anyway.

I want the smallest edit to generated-looking code that is repeated across many partial files. So I keep the `List<T>` locals and loop bodies intact and only adapt at the edges. On write, `obj.extensions?.ToList()` gives a list or null, so the existing null check still skips absent collections and the element-by-element output is unchanged. On read, I seed the local from `?.ToList()`. That keeps merge semantics: reading into an existing object appends after the items it already has. Right after the `TryReadFieldHeader` loop I assign `list.ToArray()` back to the member. I could rewrite each loop to grow an array directly or iterate the array on write, but that touches far more lines across every partial file for no gain. The extra copy on write is negligible for config data. Each file that uses `ToList`/`ToArray` needs `using System.Linq`.

Null and empty cases need care. A null member on write still produces nothing. An empty array produces nothing too, as an empty list did. On read, the local is replaced with a new list when null, so by the time of the write-back it is never null. The `!= null` guard is harmless, and the member always ends up as a real array once the field appears in the stream. I have to check in each read block that the loop appends to the same list I copy back. Several blocks add into a local named `items`, `targetList` or `kvpList`, and if that is not the seeded list, the write-back would store only the old contents.

In this file the `extensions` readers get the write-back, but the `maximumPerCastleLevel` read into `levels` still needs a look. Its loop and any store back to the object fall outside the part I am editing, and without a store the decoded ints would be dropped. The same pattern has to go into every other partial of `PersistenceSerializer` that touches a converted member. Those include `BaseBoostTO`, `ChestContentConfigTO`, `ClientChestTemplateTO`, `LeaderboardsDashboardConfigTO`, and the types carrying `perks` and `donationRewards`. The compiler should catch any write path I miss, but a missed read path that only calls `.Add` on a copied list could compile and still lose data.

Tests should round-trip each affected type with a populated array, an empty array and a null member, and check element order and values. One test should deserialize into an already-populated instance and confirm new items are appended after the existing ones. Another should pin the bytes for a known object so the wire format stays the same as with lists. A targeted case for `maximumPerCastleLevel` should confirm the ints actually reach the object after reading.